The test helper in EnemiesTests that writes the JSON "header" block for stage objects is named just `H`. It is internal and used from many test classes, such as the gimmick, block group, catalogue, lock ball and animator tests. At those call sites the one-letter name says nothing about what the helper returns, which makes the stage-building strings hard to read. The helper should have a name that says it builds an object header. Its output must stay exactly the same, so every existing test builds the same stages as before.

`EnemiesTests.H(id, type, x, y, parent = 0)` returns the `"header":{...}` fragment: areaID, uniqueID, parentID, type, pos, rot and scl. Every stage object in the tests starts with it. Callers reach it either qualified as `EnemiesTests.H` or bare as `H`, probably through a `using static`. In this gimmick test class it appears in the `Joint` helper and in the inline StaticObject string of `WireIsCutByAPlainAttack`. A bare `H` next to long JSON literals is easy to misread, so I'm renaming it to `Header`.

I'm renaming the method outright and not adding `Header` as an alias that forwards to `H`. An alias would leave two names for one thing. Since the method is internal to the test project, every caller can be updated at the same time. The signature, including the optional `parent` argument, stays the same, so only the name changes at each call site. The places to update are the JSON builders inside EnemiesTests itself (the land strip in `Play`, the door and switch test) and the other test classes that call it. In this file that means `Joint` and the chip-container StaticObject string. `Joint` keeps its name, since CatalogueItemTests calls it as `EnemiesGimmickTests.Joint`.

No new test is needed. The header text does not change, so the existing tests are the check that the generated stages match. The suite must compile with no leftover `H(` references and pass as before.